The inventory collections view loads and counts the user's collections, but the collection cells never appear on screen. Each collection should show as a cell carrying its name and how many of the user's items it holds, for example "Starter Outfit: 3 Items". Without the cells, users cannot see or pick their collections.

Right now the view's filter step turns FilteredItems() into an array and reads it with both Any and Length, using Any to toggle a class when a hidden or favourite collection is present. The section never gets a provider built from those items. The provider's constructor copies the items into _items but never tells the base how many cells to make. So the loaded callback reports 3 while no UIInventoryCollectionCell exists. I'll hand the section a new InventoryCollectionsProvider, built from the filtered array along with OnCellPress and OnAddPress. I'll also call SetNumberOfCells(_items.Count) in the constructor. Then the cell count always comes from the copied list, and rebuilding the provider on each filter keeps the cells in step with the filter.

The existing test should go on to wait until three UIInventoryCollectionCell elements appear. It should then read each cell's "title" and "subtitle" text elements and check that "Starter Outfit: 3 Items" is among them. That test ties the count text to the new user's closet data.